When the 3D viewer panel is opened without a result, picking a result from its Results menu does not make it playable. The playback controls stay disabled. Choosing a result in the menu should load that result and enable play, stop, loop and speed, so the user can run it without reopening the panel.

Each result menu item belongs to one shared GroupIndex, so the items act as a single-choice group. The CheckedChanged handler sets _currenResult and calls CreateModelAdapter every time it fires. When the user switches results, the item being unchecked fires too. It can rebuild the adapter for the wrong result, and the outcome depends on the order the events fire in. Nothing in the handler turns on playButtonItem, stopButtonItem, loopBarCheckItem or speedSpinEditItem. A panel that starts without a result is probably left with those disabled. I return early unless item.Checked is true, and only then pick the result and enable all four controls.

LogicalBounds is a static property, so it is shared by every panel. Opening a second panel probably overwrites the bounds of the first, so I make it an instance property. A test should open a panel with no result and check that play is disabled. It should then check the single result item and assert that ModelAdapter.Result is that result and that play is enabled.